Tokenizers pass bare integers such as 1 to 5 as the name kind to EmitName, so nobody reading the code can tell whether a name is meant as a function, variable, constant, type or keyword. The named kinds on ISourceWriter don't even match how the numbers are used (2 is labelled "end" but means variable). The kinds should be readable and correctly labelled, with no change in behaviour.

In this tokenizer, FlushPendingName and the name classification call base.EmitName with literals. 1 goes to a pending name followed by '(' (c == 40). 2 goes to other pending names. 3 goes to all-uppercase text, 4 to entries in types or anything IsTypeName accepts, and 5 to keywords. So 1 through 5 really mean function, variable, constant, type and keyword. The ISourceWriter constants KindStart, KindEnd, KindSeparator and KindOperator give them different names, which misleads anyone reading. I'm renaming those constants to KindFunction, KindVariable, KindConstant and KindType. KindNone (0) and KindKeyword (5) stay as they are. The values keep their integers, so the emitted output is identical. I'm renaming instead of adding parallel constants so that no second, conflicting vocabulary is left behind.

Every caller that passes a literal kind needs the same swap. That includes the Visual Basic writer, the field reader, and the Ruby equals tokenizer, which passes 0 and should use KindNone. Any remaining uses of the old constant names elsewhere still need a look so they don't break. A test should pin the classification: foo( emits kind 1, foo emits 2, FOO emits 3, a type name emits 4, and a keyword emits 5.